The numeric formatting in the output grids is wrong. In the junction output, pipe output, summary, and the various per-pipe and per-junction result tables, values are formatted using a range whose minimum and maximum appear to be swapped. Columns with a wide spread of magnitudes therefore show the wrong number of decimals or an inconsistent style. Each grid should format its values against the true smallest and largest absolute value in the data being shown, so results read consistently and small values keep their precision.

Each output routine here follows the same pattern. It fills an array such as OutputsToGet, JunctionOutput or AraysOutputsToGet with results, then calls Find_MaxMin_AbsoluteValues_In_Array to get the absolute range into mnOutputMin and mnOutputMax. It then writes each value to a grid through FormattedNumber(value, mnOutputMin, mnOutputMax, COMPDATA.OutputData.Digits). FormattedNumber clearly expects its second argument to be the minimum and its third the maximum, and it uses that range to decide how to present each number.

The problem is in the call to the range finder. Every call site passes mnOutputMin in the third position and mnOutputMax in the fourth. As I read the routine, it writes the maximum into its third parameter and the minimum into its fourth, and I'll confirm that against its declaration before going further. If that holds, every grid ends up with mnOutputMin holding the largest magnitude and mnOutputMax holding the smallest. FormattedNumber then gets an inverted range, which explains the odd decimal counts. The error is the same at all eight call sites: junction output, pipe output, the summary grid, the pipe and junction tables that blank out entries with -1.0E+30, and the three later pipe-column blocks. So I'm treating it as one systematic mistake, not several separate bugs.

There are two ways to fix it. I could reorder the routine's parameters to min-then-max so the existing calls become correct. Or I could swap the arguments at each call site. Changing the signature would silently break any other caller that already passes max-then-min correctly, and I'd have to audit every use across the project to know. Swapping the arguments at these call sites keeps the shared routine's contract and confines the fix to the code that misuses it. It's still worth searching the rest of the project for other calls with the same min-then-max order, because they probably have the same defect.

A few edge cases matter. In the pipe and junction tables, entries that aren't displayed are set to -1.0E+30 before the range is computed. Because the routine works on absolute values, that sentinel could dominate the maximum unless the routine skips it. That behaviour doesn't change with this fix, but I need to check it so I don't mistake one problem for the other. The summary grid recomputes the range on every pass, so in transient summaries each saved time step is formatted against its own range. That per-step behaviour should stay as it is. The display loops also compare values against GetSpecialOutputFlags(0, True) to decide whether to format a number at all. That check doesn't depend on the range variables, so it isn't affected.

Nothing else in these blocks needs to change. The FormattedNumber calls already pass mnOutputMin then mnOutputMax in the right order. Once the range finder fills those variables correctly, the downstream code works as written. I do need to confirm that mnOutputMin and mnOutputMax aren't used anywhere else in a way that has been compensating for the inversion.

A test should feed the range finder an array with clearly separated magnitudes, for example one small fraction and one large value, and check that mnOutputMin ends up less than or equal to mnOutputMax. It should also check that the formatted strings in a grid show the expected precision for both the small and the large entries. A case that mixes negative values with the -1.0E+30 sentinel would pin down the absolute-value and skipped-entry behaviour at the same time.